The validation code no longer builds against the current ValidationError and ErrorDescription constructors. Member names are now expected as one collection, and error descriptions need an explicit leading string argument. The restore-path dialog and related models should compile again without any change to how validation behaves.

In CompleteInitializationDialogModel's validation interception, ValidationError is built by passing member names as loose trailing arguments. One call names RestorePath. The other names UseRestorePath and KeepCurrentPath, so that Apply stays disabled until the user picks an option. The ValidationError constructor probably no longer accepts loose member names, since matching call sites elsewhere move to a single member collection. I will pass a collection expression, [nameof(RestorePath)], for the first call and [nameof(UseRestorePath), nameof(KeepCurrentPath)] for the second. The "Value is required." ErrorDescription in this file already passes string.Empty as its first argument, so it can stay as it is.

Other models need the same treatment. SelectSourcePathModel and FileFiltersModel both need bracketed member lists and the string.Empty first argument on ErrorDescription. SelectTargetPathModel replaces the extension-style calls with PathHelper.NormalizePath and FileSystemHelper.SafeIsDirectoryEmpty. A test should confirm that with no selection made, the errors carry both member names, and that a _error value is reported under RestorePath.